The test helpers are duplicated across the test base classes. ScreenTest captures the engine's console and checks it for errors, and it also defines its own saved-game and frame-stepping helpers. SkillTests repeats the log capture. GeneralTest repeats the frame stepping. Other tests write save data field by field. I want every game test to keep the engine's log and have these helpers once, shared by all, so a new test can check for logged errors or step time without copying code.

Right now ScreenTest redirects Console.Out into its own StringWriter in its constructor. It restores the console in a `new` Dispose that hides GameTest.Dispose, and it carries SavedGame, Frames and NoErrors. The console capture and the exception check also appear again in SkillTests, with its own log field and NoExceptions. Frames and Seconds are copied into GeneralTest. Because each hidden Dispose is declared with `new`, xUnit disposes through IDisposable, and which method runs depends on which class redeclares the interface. That is fragile.

My plan is to move all of this into GameTest, which every one of these classes derives from. It gets the Log writer, the Console.SetOut in the constructor with the restore in its single Dispose, and Frames, Seconds, NoErrors and SavedGame. SavedGame gains a slot parameter that defaults to 1. That lets TitleTests and TitleScreenTests, which save into slot 2, use it instead of setting GameSaveData fields by hand. ScreenTest then keeps only the click and map helpers and stops implementing IDisposable. The System.IO using in ScreenTest becomes dead, so it goes too.

Some other code also needs changing. SkillTests drops its copy and switches to the shared log, where NoErrors now also fails on "Error: ". BattleTest's Wait calls, in CombatTests and SkillTests, become Seconds. I should probably check BattleTest for a Wait or Frames of its own that would now hide the base method. One ordering detail matters: the console is redirected first, before prefs and the engine are reset, so anything logged during setup is kept. The existing tests should pin this down by still passing, especially the slot-2 load in TitleTests and the screen tests that call NoErrors.